In the lifepath traversal, the age-based stop check uses opaque names, `num` and `flag3`, so a reader can't tell what they hold. Give them names that say what they mean. Behaviour has to stay exactly the same, including how the random stream advances. The same kind of tidy-up is being done elsewhere in the code.

Right now the code multiplies `age` by `Sim.Constants.Pilot.AgeEndingModifier` into `num`. It then draws `Sim.NetworkRandom.Int(0,100)`, and if the roll is below `num` and the node isn't `ForceNode`, it sets `flag3`. That flag, together with `endingSelected.EndNode`, decides whether to gather the next possible nodes. The comment above already describes `num` as a stop-chance percentage. I'll rename `num` to `stopChance` and `flag3` to `lifepathStops`, which match that comment and the role each value plays. Nothing else is worth restructuring. Folding the flag into one boolean expression is possible, but I'll leave it alone.

The order of evaluation is the one thing I must not disturb. The roll is drawn before `ForceNode` is checked, so the random stream advances even for forced nodes, and network sync probably depends on that. Both variables are local, so only the uses in this block change. A seeded test should show the same sequence of chosen nodes before and after the rename.